Some local variable names in the transformation options code are misleading. The one that holds a transformation's name is called `args`, and the one that holds the value about to be assigned to an option property is called `largeVal`. Readers have to trace the code to work out what these hold, which slows reviews and invites mistakes when the option-loading logic is changed. The variables should be renamed so their names say what they contain. Runtime behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

In `HasSerializedConfiguration`, a local called `args` takes `transformation.Name`. It is used to build a file name from that name, a dot, and `PersistentAggiorningOptions.OptionsFileSuffix` under `IOUtils.AggiornoApplicationDataFolder`, and the method then checks whether that file exists. Nothing about it is an argument list, so I'll call it `transformationName`.

In the loop over option properties, `largeVal` holds the result of converting the saved string `val` to the property's type. That happens through `Enum.Parse` for enums, through `ConvertValue` for value types and strings, and through the element-by-element `convertedValues` array for arrays. The result is then passed to `propertyInfo.SetValue` when `CanWrite` is true. "Large" says nothing useful, so `convertedValue` fits better. It also reads well next to the existing `convertedValues` for the array branch, though the two names differ only by the trailing "s". I considered something more distinct, but the parallel is accurate: one is the whole result and the other is the pieces.

These are pure renames of locals with no change in control flow. The enum branch can still throw on an unknown name, and a property type that matches none of the three branches still ends up setting null. I'm deliberately not touching either behaviour here. The same cleanup covers a few other spots: installer locals `cmas` and `cmad`, a redundant temporary in `GetAttribute`, and a cast in the transformation control that is probably redundant and needs a check against `GetOptions`' return type. No new test is needed. A build, plus the existing tests around loading saved options if there are any, should confirm nothing changed.